The pseudo drawing context used to measure label text in readCells still goes by the unreadable type name zyhZ, while the rest of the codebase is being moved to descriptive names. Readers cannot tell what the object is. It should carry a clear canvas-DC name, consistent with the other export writers, without changing behaviour.

In readCells I lazily create a drawing context the first time a label needs its text. I build it from a null Canvas plus the page's xmjbQ settings and pass it to label.getLinesToString to produce cell.text. The type is zyhZ, a name that says nothing about its role. The same construction appears in the label-filename lookup, the HWPML writer, the HTML maker and the report template, and all of them are moving to OZCanvasDC. So I change only the type name here, in the local declaration and in the constructor call. The arguments stay the same, and so do the null check and the lazy creation.

This is purely a rename. The other files refer to the class by its new name, so anything left on zyhZ would stop compiling. I still need to search the whole project for stray zyhZ references. No new test is needed. Building the project, and confirming that CSV and non-CSV cell text stays the same, is enough.